Several places in the codebase, including this settings form and the directory list view, are full of casts that do nothing, such as casting null to Image or string literals to object. These casts hide the real types and make the code harder to read. They should be removed without changing any behaviour.

In this form, `panel.BackgroundImage` is assigned `(Image)null`. The combo box `eType` gets its three AES entries through `Items.Add((object)"...")`. Neither cast does anything. Null converts to any reference type, and a string converts to object on its own, so the compiler produces the same code either way. The same pattern shows up elsewhere. There are `(Panel)sView` and `(Image)bmp` on a background assignment, repeated `items[i] as ListViewItem` in the list view's sub-item construction, and a `(ListViewItemEx)` cast on `item.Clone()`.

My plan is to strip only the casts that are provably no-ops and leave everything else alone. I am not going to restructure the encryption-type switch or touch the item order in the combo box. Other code may rely on that order, probably through index-based selection. The one case I need to confirm is `item.Clone()`. Dropping its cast is only harmless if `Clone` on `ListViewItemEx` already returns `ListViewItemEx` and `dest.Add` accepts that type, so I'll check the signature first. A build with no new warnings, plus the existing form and list view behaving the same, is enough to verify the change.